The code that fills in billing details on a billing line item picks its logic by comparing the billing type option set against bare integers: 468780000, 468780001 and 468780002. A comment beside each compare says what the number means. The same three compares repeat for project task, project, incident, account and contact, so they are easy to get wrong and hard to check against the option set definition. These compares should use the named billing type values, Fixed, Time and ResourcewIse, instead of raw numbers. The behaviour must stay exactly the same.

At present, each source record has its own branch: project task, project (both the nested and the top-level case), incident, account and contact. Each branch reads privavia_billingtype.Value and checks it against three literals. 468780002 is marked as fixed cost, 468780001 as per hour, and 468780000 as resource. Depending on the match, it sets target attributes such as privavia_fixedcost, privavia_perhourcost, privavia_totalhours and privavia_totalamount, or it looks up the linked privavia_resource to get privavia_priceperhour. The meaning of each number lives only in the trailing comment. A typo in any of roughly eighteen copies would compile and quietly send a line item down the wrong branch.

Our generated early-bound types in the Xrm namespace probably already include an enum for this option set, Xrm.privavia_Billingtype, with members Fixed, Time and ResourcewIse. I still need to confirm in the generated file that those members carry exactly 468780002, 468780001 and 468780000, in that order. The whole change rests on that mapping. If the enum and the literals disagree, the change would move behaviour instead of only renaming it. The member name ResourcewIse is oddly cased, but I use it exactly as it is declared rather than renaming anything in generated code.

I cast the enum to int and compare it with OptionSetValue.Value. The other way round, casting Value to the enum, would also work. Keeping the left side untouched changes less and matches how the code reads now. I considered putting private constants in this class instead. But the enum is already the single source of truth produced from the solution metadata. Regenerating it keeps it in sync, while hand-written constants would just be a second copy that can drift. I also leave the trailing comments alone. They are now redundant, but harmless, and dropping them is a separate cleanup.

The branches are deliberately not merged into a shared helper. That refactor would be worthwhile, but the branches differ in small ways. The account and contact fixed-cost paths set a zero total amount without reading a fixed cost. The contact path assigns privavia_billingtype inside each branch instead of once before the checks. The incident fixed-cost path also differs slightly in that it does not zero the per-hour cost. Folding these together is a behavioural risk, and I am keeping this change purely mechanical.

Edge cases stay as they are. A billing type outside the three values still matches no branch. The null checks on privavia_billingtype are kept. The resource branch still dereferences the SingleOrDefault result and the privavia_resource attribute without guarding them, and this change leaves that alone. No other file needs editing as long as the enum exists with those members.

A test should pin down that, for each of the five source entity kinds, a billing type of Fixed, Time and ResourcewIse produces the same target attributes as before. I would also add a small assertion that the three enum members still equal their numeric option values. Then a later regeneration of the early-bound types that changes them fails loudly instead of silently rerouting billing.